The client library's public API has a typo that users keep tripping over. The result code property on results is spelled with three s's ("MesssageCode"), and so are the group message removal calls ("RemoveGroupMesssage", "ClearGroupMesssages"). Callers have to copy the misspelling to use them, and it looks unprofessional in IntelliSense and docs. These members should be spelled correctly as MessageCode, RemoveGroupMessage and ClearGroupMessages, and every caller across the codebase, including the Unity scene scripts, should keep working with the corrected names.

Right now the result type exposes its code through a getter named MesssageCode, and the network client depends on that name in three places. The sign-in sync check throws if the code is not Success. The sign-in state update and the static ToResult(Stream) helper both set Content to true only when Error is null and the code is Success. The client also offers RemoveGroupMesssage and ClearGroupMesssages, which send DELETE requests to the group message endpoints. Nothing in that logic is broken. The only fault is the spelling, which has spread into the public surface.

I'm renaming the members directly rather than adding correctly spelled aliases beside the old ones. Marking the old names obsolete would keep the typo in the API for another cycle. The callers I know of all live in this project, so a single rename is simpler. One catch is that on the result type the property is now called MessageCode and its type is also MessageCode. C# allows this ("Color Color"), and comparisons such as rs.MessageCode != MessageCode.Success still resolve the right-hand side to the enum. I also need to fix the doc comment on the Message setter so it refers to the new property name.

Callers outside this file need the same rename, for example the messages scene script that calls RemoveGroupMessage. I still need to search the rest of the project, especially for ClearGroupMessages and any reads of the code property. The main check is that everything compiles. Beyond that, a test should confirm that ToResult on a success response gives Content true, and that a non-success code makes the sync path throw.